The price-volume distribution module no longer builds against the reorganized Weldalio libraries. Several helpers it uses (OS, the grid and text block extensions, thickness helper, quick brushes) now live in other namespaces. The key enum and the security `IsBad` property it relied on are gone. The widget should compile and behave exactly as before.

The file reaches `OS`, `DataGridExtension`, `TextBlockExtension`, `ThickNessHelper` and `QuickBrushes` unqualified, and these now sit in `Weldalio.Util`, `Weldalio.UI.Controls` and `Weldalio.UI`. I'll bring in each one with a single-type alias instead of importing whole namespaces, which probably avoids new name clashes with types already in scope. The back icon sends F2 through `Weldalio.Sdk.Misc.Keys`. I'll switch it to `System.Windows.Forms.Keys`, but the byte cast has to yield the same virtual-key code as before, and I still need to check that.

`MarketChanged` tests `_security.IsBad == false`, and that property no longer exists. Other modules move to the static `Security` helpers, so here I'll use `Security.IsGood(_security)` together with the `Weldalio.Core.Extension` import. The old form throws when `_security` is null. The helper probably treats null as not good, which would skip the restart instead. A test should cover four things: clicking the back icon emits F2, a two-character market with a good security still restarts the feed, a bad security does not, and a null security no longer throws.